The villager tests don't check the visible state once loads change or run out. The basket model isn't verified after a full 1000-unit load, or back at "empty" after carrying is cleared. The storage-unload scenario doesn't confirm that nothing logs an error. Without these checks, visual and logging regressions go unnoticed.

Right now the villager tests check numbers: carried amounts, waste counts, follower counts, and whether Me.carriedObject is null. They only check the basket model name at intermediate states such as "Panier_state002". After walking to a 1000-unit load, the test checks Carried() and potatoes.wasteCount but never Basket(). So a model stuck on the previous state would pass. The same gap exists after USGivePotatoes and the switch to Peels: the carried object becomes null, but the basket could still show a full model.

I'll assert Basket() equals "Panier_state003" at 1000 and "empty" once nothing is carried. In the tap-to-unload test, where storage ends with 50 waste, I'll assert that Engine.Log has no entry starting with "[Error]". An exception logged during unloading would otherwise hide behind correct counts. I'm checking the log prefix instead of specific messages so that any error is caught. The code that picks the basket model may need a fix if it doesn't refresh at the top state or on clearing; I still need to check that.